The settings page fills its microphone and output-device dropdowns by asking Windows for the active audio endpoints. The underlying COM objects are never released, and they pile up every time the lists are refreshed. The lists should still show the same devices, but every object created while building them should be freed once its name and ID have been read.

Right now, both device-loading routines create a new MMDeviceEnumerator and walk the result of EnumerateAudioEndPoints, once for DataFlow.Capture and once for DataFlow.Render. For each device they copy dev.ID and dev.FriendlyName into a VoipDeviceItem. Neither the enumerator nor the MMDevice instances are disposed. These types wrap COM interfaces, so the native references live until the finalizer runs, if it ever does. Repeated visits to the page therefore leak handles.

Once ID and FriendlyName are copied, the VoipDeviceItem no longer needs the device. So I can dispose each dev inside the loop body right after reading it, and declare the enumerator with a using declaration so it is freed at the end of the method. Wrapping the whole foreach is not enough, because the collection does not dispose its items. Both routines need the same fix. I'll leave the collection object itself alone unless it turns out to be disposable. A useful check is that the default-device entry and every endpoint still appear with the right Name and Id after the objects are released.